The settings screen code, and a few related screens and helpers, produce a steady stream of compiler warnings: locals that are assigned but never read, and casts that change nothing. The noise buries warnings that matter and makes each build look less healthy than it is. I want these spots cleaned up so they compile without those warnings, while the screens behave exactly as before. Prefabs still load and instantiate, the version label still becomes clickable, and the paytable and hidden web page still open. Nothing a player sees should change.

In the settings screen, both public factories pass a string literal through a `(string)` cast before calling the private `Create`, which does nothing. Several places cast the result of `GameObject.Instantiate` to `GameObject`, either with a prefix cast or with `as GameObject`. In the version label setup, a `BoxCollider` local (`tmpVersionCollider`) is stored and never read. In `onPaytable`, the instantiated page goes into `page` and is never used. In `versionCounter`, the hidden web page instance goes into `webpageInstance` and is never touched again. Each of these raises an unused-variable or redundant-cast warning.

For each one, I want to drop only the binding or the cast and keep the call. `AddComponent<BoxCollider>()` has to stay, because the collider is what makes the `tk2dUIItem` on the version label clickable. The `Instantiate` calls in `onPaytable` and `versionCounter` also stay, because spawning the object is the whole point. Removing the `GameObject` casts probably relies on the generic `Instantiate` overload returning the prefab's own type, which is `GameObject` here. I should confirm that the project's Unity version resolves to that overload, so that the declared `GameObject` locals in `Create` and `OpenSupport` still type-check. I considered suppressing the warnings with pragmas instead. But these are dead bindings, not intentional ones, so deleting them is cleaner and doesn't hide future real warnings.

The same pattern turns up in other files, and I'll treat them alongside this one. There are unused `Coroutine` handles from `StartCoroutine`, unused `GoTweenConfig` return values from `addTweenProperty` and `setEaseType`, and pass-through locals holding `winAmount`. There is also an unused result from `screens.Remove`, a redundant `using MelriRia` above that namespace, and redundant float casts. For those casts I have to check that the arithmetic stays floating-point. In `BonusScoreGenerator`, `m_MinBonusWin` keeps its `(float)` cast, so the division still yields a fraction for `CeilToInt`. In the coin timing, `delayPerCoin` presumably being a float keeps the product float, though that needs a look.

There is nothing new to test functionally. What should be pinned down is that behaviour is unchanged. The settings and lobby-settings factories still build their screens. Support and paytable still open. Ten taps on the version label still open the web page. Bonus amounts with denomination 10 still fall between 80 and 610. A build should show none of the warnings these lines used to raise.